If the camera shake is triggered again while a shake is still running, the camera does not return to where it stood before the first shake. It stays slightly off. Overlapping shakes should always leave the camera at its original position once every shake has finished.

Right now ShakeWait reads transform.position into a local startPosition when it begins, and writes it back when its time runs out. If a second ShakeWait starts while the first is still running, its local copy is the already-displaced position. The first coroutine restores the true spot, but the second finishes later and writes its stale, offset value back. The camera ends up displaced.

I could stop the running coroutine before starting a new one. But ShakeCamera starts ShakeWait by name, and I'd rather leave the trigger side alone. Instead I'll keep a count of active shakes and a shared startPosition field. Only the first shake captures the position, and only the last one to end restores it. Each coroutine still runs its own noise, so overlapping shakes just write over each other's offsets while they overlap.

The test should shake, wait part of ShakeTime, shake again, run past the end, and check that the camera sits exactly at its original position. One thing remains: if a coroutine gets stopped before it ends, the count never drops back to zero.